The appliance-step tests cover baking and freezing but nothing after that. There are no tests for the dessert-copying steps (the CakePops zoom-in and bouquet, the FruitPop built from its mold), the bouquet swipe-to-assemble, the bowl transfers in CrispySquares and Smoothie, or drinking the smoothie. The shared test opener can only swap a step's first appliance, and it forces a freezer-failure parameter onto every step, bake steps included. Two test-prefab defects also block these tests: the bouquet's top layer is draggable, and the extra FruitPop layers are misnamed and not solid. These steps need regression coverage.

The private opener in these tests starts the game scene, loads a recipe, and advances to the requested step. It then does two fixed things: it writes the given string into `Appliances[0]` and sets `StepParameters["FREEZER_FAIL"]`. After that it runs four seconds and returns the first view of the requested type. So the bake test also gets a freezer parameter it has no use for. A step that needs its items arranged before the view settles cannot be opened through this helper at all.

The new tests need exactly that. One checks that a dipped CakePop with a stick carries through to the zoom-in and then to the bouquet. Before the four-second run it has to reveal a red dipping layer on the CakePop, build a stick with a sprite from a known atlas, hang it on the stick anchor, and copy the zoom-in.

I could keep adding string arguments to the opener, but every new step would add another one. Instead I will let the caller pass a callback that receives the current `RecipeStep` and does whatever setup it needs. The bake test sets only the oven. The freezer test sets the freezer and the failure parameter. The CakePops test uses the same callback to arrange the items, without touching the step.

The assertions should pin the visible result. For the bouquet: the first dip's base colour is red, its outline is red darkened by 0.2, the stick anchor holds the same atlas object, and the first dessert colour is red. For the FruitPop I skip the opener. I load FruitPops, add Banana, Cherry, Banana to the first three cutting steps, pour orange and apple juice into the mold, and copy. Then I check three things: the layer atlas names come out in order, the second back layer takes the apple juice tint, and there are three dessert colours.

The swipe test checks that the hint starts active and that an upward swipe parks the top layer at the separated anchor. A downward swipe should then move it to the assembled anchor and clear the hint, and the recipe should reach the payoff step. For CrispySquares I put cereal in the saucer pan. Mid-pour, the saucer-pan ratio should be between 0.2 and 0.8, and the square pan's fill should equal 0.8 times the part already poured, to four places. At the end the saucer pan is empty, the square pan is at 0.8 and holds cereal, and the recipe moves on to the payoff step. For Smoothie, the blender's mask starts disabled with the clip-height shader. After the transfer the glass is at 0.9 and the recipe is on the icing step. Holding the glass starts the drinking loop sound, and the level is between 0.4 and 0.55 after the first hold. A longer hold empties it and reaches the payoff step.

Two test prefabs need fixing for these tests to work. The bouquet's top layer gets a `TouchableObject` that is draggable by default. A swipe probably gets taken as a drag instead of reaching the `Assemblable`, so I will turn dragging off on that touchable. The FruitPop's extra layers are built with hard-coded names like "FruitLayer" plus an index, and they are not made solid. Naming each extra layer after the first layer in its list keeps the names consistent. Making each one solid probably gives it the renderer and material the colour assertions read. The two loops to index 3 should then give three layers per list, which is what the fruit test expects; I still need to confirm that each list starts with one layer.